Beams created in the second pass (spans whose BeamSpanType is not 0, i.e. secondary beams) never receive the model ID tag, so they cannot be matched back to this model. Also, the created Revit beam instances are not kept on their span records, so later code cannot find the element for a given span. Every beam should be tagged and linked.

Today the first pass, for spans with BeamSpanType 0, creates MyInstance and writes ModelId_Rev into the first "模型ID_TORBELOR" parameter. The second pass takes every span whose type is not 0 and mirrors the same branches on IfStanSec, but it never sets the model ID. The comments even say that secondary beams skip the tag. Neither pass stores the created instance anywhere, so the link from a BeamSpanList entry to its FamilyInstance is lost once the loop moves on. The floor-plate code is getting the same kind of link through PlateElement, and beams should match it.

I'll write the model ID once after the second pass's branches. That way every branch is covered, and I avoid copying the Set call into each one. In both passes I'll assign MyInstance to BeamSpanList[k].BeamSpanElement right after the branch block. That field probably has to exist on the span class, which is another file. The First() caveat now reaches secondary-beam families too. If a family lacks the parameter, it throws and the floor's transaction is not committed. I'll update the stale comments. A test should check that every span, of any type, has a non-null BeamSpanElement carrying ModelId_Rev.